Finishing a stage or an infinity run does not send the player's record to the online leaderboards, so the boards never reflect actual play. After each result, signed-in players should have their record reported to both the Google Play and Game Center leaderboards. Signed-out players should have nothing sent.

When a result comes in, GameManager folds the round into the user record. In stage mode that adds to _TotalScore and counts the fail. In infinity mode it updates _InfiBestMiles and _InfiTotalMiles. None of those values are reported to a leaderboard. GPGSManager can show the leaderboard UI but has no way to submit a score. So I am adding a small ReportScore on GPGSManager and calling a ReportLeaderBoard helper from the result path. Stage reports the running _TotalScore under "stage", and infinity reports _InfiBestMiles as a long under "infinity". The helper probably also needs to send to Game Center, and it should only send while the player is signed in.

The test needs to pin down several things. A signed-out clear sends nothing to either service. After signing in to both and clearing stage 2, _TotalScore equals the sum of both goal scores. That same total appears in Social.Scores["stage"] and in exactly one Game Center report for "stage". No exception occurs along the way.